The integer and TimeSpan math helpers (SByteMath, Int16Math, UInt16Math, UInt32Math, UInt64Math, TimeSpanMath) still expose the old member names: MinValue, MaxValue, Zero, Max, Min, MinMax, IsInvalid, Subtract, Abs, ToDouble, Multiply, Add, Increment and Decrement. The shared generic math contract they implement, ComponentEventArgs<T>, and the code around it now use a different set of names. These classes need to match that contract again so the project builds and generic chart code can keep getting them through the math lookup. Their arithmetic must behave exactly as it does today.

Each of these six sealed classes derives from ComponentEventArgs<T> for one value type. Each one has the same set of members: three properties for the minimum, maximum and zero values, then Max and Min, a MinMax that sorts y and value and picks one by comparing against x, IsInvalid which always returns false, and Subtract, Abs, ToDouble, two Multiply overloads, Add, Increment and Decrement. The bodies depend on the type. The signed types and UInt16Math cast back after int arithmetic, TimeSpanMath works on Ticks, and UInt32Math and UInt64Math use plain arithmetic.

The contract these classes implement has probably moved to a new set of member names. The surrounding code points that way. The factory that hands out these instances is now MethodList, and its lookups are CopyBuilder<T> and JoinControl<T>. The dispatcher wrapper's invoke methods follow the same naming. So the members here no longer satisfy the contract. The mapping I follow is MinValue→CopyBuilder, MaxValue→JoinControl, Zero→BuildMenuItem, Max→ShowOptions, Min→ResolveGroup, MinMax→TestSelection, IsInvalid→PublishStub, Subtract→ResolveImage, Abs→OpenComponent, ToDouble→AttachXmlFile, Multiply→AllocateToolbox, Add→InsertDeployment, Increment→ExitReference and Decrement→CopyPane. The new names don't describe what the members do, and it is unclear why they were chosen. The contract fixes them, though, so I match it rather than add forwarding members under the old names. Keeping both sets would double the surface on every class for no caller I can point to.

The change stays a pure rename. Every body stays as it is. Both Multiply overloads become AllocateToolbox overloads, one taking T and one taking double. They still resolve by parameter type, just as they did before. The one place a body touches another member is MinMax, which calls Min and Max on the same instance. Those calls have to become ResolveGroup and ShowOptions, or the class won't compile. I check every class for other self-references and find none. The XML doc comments still mention the old names, for example "MinMax(5, 3, 8)" and "Abs returns x unchanged". I leave that wording alone for now, but it will read oddly next to the new names.

I also note some edge cases that this rename does not touch. Abs on the most negative sbyte or short goes through Math.Abs, which throws an OverflowException. TimeSpanMath.Abs returns a negative span unchanged. TimeSpan Multiply multiplies raw ticks and can wrap silently. TimeSpan Increment and Decrement take x by ref but never write it back, unlike the integer versions. ToDouble on ulong loses precision above 2^53. Whether any of these should change is a separate question. Folding a fix into a rename would make behavior changes hard to spot.

Other callers need a look. Any code that calls these helpers by the old names through ComponentEventArgs<T> has to move to the new ones. The elsewhere-named JoinControl should not be confused with the property here. The date conversion code now clamps through MathUtil.Clamp. The TimeSpan extension helpers also reuse names like CopyBuilder and BuildMenuItem as static methods. Those live on other types, so they shouldn't collide with these instance members, but I'll confirm the compiler agrees.

A test should fetch each math object through MethodList.CopyBuilder<T>() and pin the current results under the new names. Cases to cover: TestSelection(5, 3, 8) gives 8 and TestSelection(2, 3, 8) gives 3 for sbyte. AllocateToolbox(7, 0.5) gives 3, and for short (-7, 0.5) gives -3. PublishStub is false. The bounds properties match each type's limits. ExitReference on an int type updates the ref argument, while on TimeSpan it leaves the argument unchanged. Both overloads of AllocateToolbox should be called, to show each one resolves to the right body.